The personal profile dialog opened from the dock's user-profile button needs four working tabs: clinic, personal info, edit password and parameter settings. Each tab should show only its own page inside the dialog's main area, each page should be built once and reused when revisited, and the close button should still close the dialog.

Today the view's setup resizes the dialog, finds the close button under Dialog/ScaleLayer, and finds the cure-record content list. It holds no handle on any tab or on a container where tab pages could live, so it cannot switch pages. I plan to look up the four toggles under Dialog/ScaleLayer/Tabs (Clinic, PersonalInfo, EditPassword, ParamSetting) and the Dialog/ScaleLayer/MainContent object in that same setup code. Fields for these need declaring, and the toggles need handlers. On first use, a handler instantiates its page under mainContent. On later use, it shows the existing page and hides the others. This reuses the existing view rather than adding a separate dialog class.

The Copyright, FAQ, Instructions and Guide dialogs probably share this view too. I still need to check that their prefabs contain the Tabs children. If they do not, chaining GetComponent onto a missing Find result would throw. The tests should pin four things. Switching across all tabs leaves exactly four children under MainContent. Returning to Clinic gives back the same object and hides the others. The static dialogs keep an empty MainContent. Close still works.